The member reports 会员操作统计报表, 会员类别统计报表 and 跨店消费报表 have no content: choosing them does not give the shop any figures. Staff need them in the shared report window with the usual period and keyword filter. The first counts the card records of the period by operation type, with money stored, gifted, paid, paid by card and left owing. The second summarises each card type: card counts by state, new cards in the period, and current balances, gift balances, points and debts. The third lists period sales paid by member card in a store other than the issuing one.

The query report form holds a table keyed by ReportTypeEnum. Each ReportQuery gives a Title, a KeyCaption for the keyword box, one Sql text using @begin, @end and @key, a flat Captions array of column name and caption pairs, and the columns to total. The stock warning report is the last entry today. The three membership enum values have no entry, so the generic form has nothing to run for them. I still need to check whether ReportFormFactory sends these types to the query form at all, or whether that routing needs adding too.

I'd rather add three ReportQuery entries than write three bespoke forms. The shared window already handles the date range, the keyword, the grid captions and the totals row, and each report here fits in a single grouped or flat SELECT. The data is already there: card records are in KH_CARD_LOG, cards in Base_kh, card types in Base_Card, store names in Base_Branch.

For the operation report I group KH_CARD_LOG by LogType, leave out cancelled rows (IsCancel = 0) and keep OptTime in the half-open range from @begin up to, but not including, @end. "Paid" is the sum of the cash, bank, WeChat, Alipay, TG and other price columns. If any of those can be NULL, the sum for that row becomes NULL, so I need to check the column defaults. The keyword filters on LogType with a LIKE on both sides.

The card type report counts the current state of the cards, not the period. Only NewCnt uses the dates, through RQ. I keep rows with DeleteTag = 0 and a CARDNO, and split CARDSTATE 0, 1 and 3 into normal, stopped and returned. I still need to confirm those codes mean what the captions say. Cards with no type show as '(无)' through a LEFT JOIN. With a keyword set, though, the LIKE on c.Name drops them, which is fine for a name search. Balance, gift balance, points and debt are plain sums from Base_kh.

The cross-store report joins each '消费' log to its card and keeps rows where the log's UFD differs from the card's UFD. It names both stores from Base_Branch and falls back to the raw codes when a branch row is missing, so unknown stores still show. The keyword matches either the card number or the member name. Card payment and gift payment get their own columns, and everything else goes into one "其它支付" column.

The test should go through the real path: ReportFormFactory.Create for each type, cast to ReportForm_Query, SetConditions with today as both begin and end, then Query. I'll add a card type 银卡, a card on it, a second branch '002', and two 消费 logs from now, one in '002' and one in '001'. The operation report filtered on 消费 should give a single row with count 2. The card type report should count the new card under 银卡. The cross-store report should list only the '002' sale, provided the test helper issues the card in store '001', which I still need to check. Passing today for both dates and still getting rows from NOW() also tells me the form probably moves @end to the next day. That is worth pinning down, since the SQL compares with strictly less than.